The driver source produces compiler warnings for local variables that are assigned but never used. There are four of them: the total-length and segment-count values in the GLP data parsing, the run-time value in the preflight-begin handler, an unused program-step local in a loop over ProgramSteps, and an index counter in the timed-events audit loop. Clean these up so the build is warning-free and the code reads clearly, with no change in behaviour.

Each of these locals is computed and then ignored. In the GLP parsing, nTotalLength takes btGLPDataArray.Length and iNofSegments divides it by iSegmentLength, but only iSegmentLength is used afterwards. I still need to check that the rest of that method does not read iNofSegments before I drop it. OnPfBegin reads args.RunContext.ProgramTime.Minutes into dRunTimeMin and never uses it. The loop over ProgramSteps fetches ProgramSteps[i] into programStep, but only the ICommandStep cast is used. The audit loop increments ind on every step and never reads it. The fix is just to delete these lines. I could instead use the values, for example to log the run time or the step index, but that would change the audit output, which is not what this task is about.

The one thing to watch is whether any of the deleted right-hand sides has a side effect. Reading Length, indexing a list and accessing a property are probably side-effect free. The ProgramTime property getter is worth a quick look to be sure. The preflight audit text and the timed-events table should come out exactly the same as before. So the test is that the build is clean and the existing behaviour and log output are unchanged.